When an item in the enhanced list box is being renamed, the mouse doesn't work normally inside its text box. Double-clicking to select a word triggers the item's double-click operation. Pressing and dragging to select text can start dragging the item itself. Mouse actions inside an item's text box should edit text only and leave the item's own double-click and drag behavior alone.

Today `OnMouseDoubleClick` resolves the item under `e.OriginalSource` through `ItemAt` and runs every operation flagged `IsOnDoubleClick` that has a command. `OnPreviewMouseLeftButtonDown` records `_dragStart` and sets `_dragItem` from the same lookup. Neither checks whether the click landed inside an editor within the item template. A rename text box is a descendant of the item container, so `ItemAt` still finds the item. A double-click meant to select a word fires the item's operation, and a text-selection drag arms `_dragItem` and probably turns into an item drag.

I'll add a small helper that walks up the visual tree from the original source with `VisualTreeHelper.GetParent` and returns true if it meets any `TextBoxBase`. Using the base class covers `RichTextBox` as well as `TextBox`. The walk stops once the element is not a `Visual`. That matters because the original source can be a content element inside a rich text box, and `GetParent` would throw on it. The cost is that such a case counts as outside a text box. In the double-click handler this check becomes an extra early return. In the preview mouse-down handler it leaves `_dragItem` null while still recording `_dragStart`. The handlers keep calling their base methods first, so nothing the text box itself needs is swallowed. I prefer this to marking the events handled, which would interfere with the text box's own selection.

Tests should cover three things. A double-click in a rename box runs no operation. A press-and-move there starts no item drag. A double-click or drag elsewhere on the item still behaves as before.